The absent-personnel report still lists employees whose shift is an official holiday shift (TAT_RASMI, TAT_RASMI1, TAT_RASMI2). People who are off because of an official holiday should not appear as absent. Only people who actually missed a working shift should be reported.

The final filter on out_AbsentPersonnel keeps records whose Status equals PrevilageKind and whose SHIFT_NO is above zero. It then tries to drop holiday shifts, but that clause has two faults. First, it compares a bare SHIFT_NO against TAT_RASMI, TAT_RASMI1 and TAT_RASMI2, not the record's own c.SHIFT_NO. That bare SHIFT_NO is probably some outer member or constant, so the test does not depend on the row at all. Second, the three inequalities are joined with OR. That is true unless SHIFT_NO equals all three holiday values, so the clause filters nothing in practice.

I'll compare c.SHIFT_NO against each holiday constant and join the three inequalities with AND. A record then survives only if its shift matches none of them. The SHIFT_NO > 0 check stays as it is. I should check whether the outer SHIFT_NO is used elsewhere with the same mistake. A test should build records on a normal shift and on each of the three holiday shifts, and assert that only the normal-shift ones remain.